The DAL test suite uses two separate helper classes, HrTestData and StudentOfficeTestData, each with its own Connect and FreshCode. The two copies do the same job, and tests depend on whichever module they were written against. Tests should connect to the test database and generate unique codes through one shared path, so that the plumbing lives in one place.

Today the DonVi test calls HrTestData.Connect() and HrTestData.FreshCode("DV") and FreshCode("PB") for its unit and department codes. The student-office tests make the same calls through StudentOfficeTestData. Connecting and making a fresh, collision-free code do not depend on the business area, so keeping two copies invites drift. I will move connection setup into a single TestDatabase.Connect(). I will call FreshCode without a class qualifier, probably through a shared module or an import, so every test reads the same.

I am not merging the domain-specific fixtures. StudentOfficeTestData.NewLop and NewStudent stay where they are, and HoSoNopTest still calls them. Only the generic helpers move. Every test that calls HrTestData.Connect/FreshCode or StudentOfficeTestData.Connect/FreshCode has to switch to the new names. I still need to check whether HrTestData and the Connect/FreshCode members of StudentOfficeTestData can then be deleted. FreshCode is used with prefixes like "DV", "Giấy " and even an empty string, so the shared version must keep the prefix-plus-unique-suffix behaviour. This is a refactor, so the existing tests are the check: they should pass unchanged, with no duplicate-code collisions.